The "has an alert reply" message filter builds SQL that can't be run: its template uses a message ID column placeholder that is never filled in. So the filter fails or matches nothing. Filtering messages by whether they have an alert reply should work again.

In MessageSqlFilterGenerator, the block for the alert-reply filter takes a SQL template and fills in its placeholders one by one. It replaces <pt> with PREVIOUS_TABLE_ALIAS, <TableToFitler> with tableToFilter, and <ParentMessageID> with the parent message column name. The template probably joins a message to its replies by comparing the reply's parent ID with the message's own ID. The <MessageID> token is never replaced, so the literal placeholder ends up in the SQL text. The resulting cte_HasAnAlertReply is then used as the table for the next CTE filter, so the error carries forward.

The fix follows the existing pattern. I'll replace <MessageID> with Message.MessageIDDescriptor.DatabaseColumnName rather than hard-coding a column name, so column mapping stays in one place. I still need to check the template for any other token that isn't replaced. A test should build this filter and assert that the generated SQL has no leftover angle-bracket placeholders and runs against the database.